When the current friend mission times out, the friend mission panel keeps starting the refresh sequence over and over. The timeover check runs repeatedly while the failure popup is open or the reset and fetch requests are pending. The result is duplicate popups and duplicate server requests. Once a mission expires, the refresh should run only once until it finishes, and it must still work when the panel is shown again.

In the periodic timer update, when `m_curfriendMission.IsTimeover` is true and `MBUserInfo.Instance.missionFriend` is non-null, the code calls `refreshFriendMission()`, which starts the `RefreshFriendMissionStart` coroutine. That coroutine deliberately waits on the failure popup until the player closes it. Only after that does it send the reset request, fetch the missions and redraw, probably finishing with `SetFriendTab()`. For that whole stretch the old mission is still current and still timed out. Every tick therefore starts another coroutine, which stacks popups and sends repeat requests.

I'll add a bool member that the coroutine sets on entry and clears at its end, and make the timeover branch skip the refresh while it is set. I'm choosing a flag over keeping a Coroutine handle or calling StopCoroutine because the flag is the smallest change. One edge case: Unity stops coroutines when the object is disabled, so the flag would stay true and block every later refresh. To cover that I'll clear it in `OnDisable`. A test should expire a mission, hold the popup open across several ticks and check that only one refresh runs. It should also disable the panel mid-refresh, re-enable it and confirm that a new refresh still starts.